Whenever the dashboard loads its data, the course utilization data (Kursauslastungsdaten) is handled without asking the user. Before loading, the dashboard should ask whether to load it as well, so users can skip data they do not need.

Right now the dashboard class holds the central data store and the course-leader name dictionary, and there is no question text for the course utilization data. Loading that data is probably the slow part, so it should be up to the user. I want the German prompt "Möchten Sie auch die Kursauslastungsdaten laden?" kept once as a private static string on the class. The reload and statistics ribbon buttons can then probably all show the same wording, rather than each one carrying its own copy of the literal. While I am in this file I will drop the usings that look unused: ObjectBinding, DashboardCommon.Native, Utils.Drawing, DXErrorProvider and XtraTab. A build will confirm that nothing still needs them.

I still need to check where the question is asked and what a "No" answer leaves behind. The other data should load normally, and the views that depend on the utilization data should cope with it being missing. A test should show that "Yes" loads the utilization data and "No" skips it without errors.